The geometry setup for the touch path test is hard to read. The path and frame width scaling, the diagonal slope calculations and the arrow rotation cosines are full of repeated casts that C# would apply anyway. This makes the formulas hard to check against their comments, such as the 10 * 6.4 = 64 px example or the note that shallow slopes must keep their fraction. I want these expressions cleaned up so that each formula reads plainly. Every computed pixel width, slope, intercept and rotation value must stay exactly the same on every screen size.

Today the width scaling casts every operand to double. For example, m_horizontalPathWidth is computed as (int)((double)m_PathWidth * ((double)touchWindowWidth / (double)(*m_physicalWidth))), and the millimetre branch repeats the pattern with 3.779527559055 and m_MaxResolutionWidth. The slope lines vary. m_a1 is written as (double)(horizcrossY / (double)(horizcrossX)), and m_a2 through m_a4 cast both numerator and denominator. The cosine formulas wrap each argument to Module1.pow in (double). Some assignments, such as lineleftys = (int)(m_verticalPathWidth * (2)), cast an integer product back to int.

Most of these casts do nothing. In C#, once one operand of a binary operator is double, the other is promoted implicitly, so one cast on the denominator makes the whole division floating point. The outer (double) around m_a1's quotient wraps a value that is already double. The (int) around m_verticalPathWidth * (2) is an int times an int, so it is probably a no-op. I need to confirm the field type before dropping it. Promotion from int to double is exact, so removing the casts cannot change any result.

The one cast that must stay is the one on each denominator. The comment above m_a1 warns that with whole-number division any shallow slope would become 0. If I stripped both casts, horizcrossY / horizcrossX would become integer division and the diagonals would collapse. I am therefore keeping the (double) on the denominator in every slope and every width ratio. I am also keeping the grouping, so the ratio touchWindowWidth / max is still computed first and then multiplied. That keeps the floating-point rounding identical and leaves the truncation that produces 9 from 9.45 unchanged. I considered moving the cast to the numerator for symmetry, but the denominator-only form is the one already used inside m_a1's quotient. Matching it keeps all the lines uniform.

The Module1.pow calls need a check. Dropping (double) is safe only if pow takes a double, or has no int overload that behaves differently, such as integer exponentiation that could overflow on large squared values like 1920². I still need to look at Module1's signatures before relying on the implicit conversion. The same applies to Module1.sqrt. The edge cases the code already has stay as they are. A zero physical size still divides by zero. A vertical segment with vercrossX of 0 still gives an infinite slope. A zero-length vector still makes n or b NaN before Acos. This cleanup only has to avoid making any of these worse.

The same cleanup belongs in the sibling test items that repeat these formulas. That covers the corner-zone margins nonCornerX and cornerY, the x1/y1 path width, and the m0–m3 slopes. It also covers redundant (coordinate*) casts on line_head entries and their next pointers. Those casts can go only if line_head and next are already typed as coordinate pointers, which I need to confirm. The same goes for the (int) and (Int32) wrappers on Font sizes and DrawLine coordinates that are already integers.

A test should fix the window size, the physical or maximum resolution, and the path and frame widths. It should then assert the exact integer widths, for example 64 px for width 10 on 1920 px over 300 units, and the exact double slopes and intercepts for all four diagonals. At least one case needs a shallow diagonal, to prove that the slope stays fractional and non-zero. It should also compare the rotated arrow head and tail coordinates on a 1920x1080 window, so any change in the pow or cosine arithmetic shows up as a shifted point.